Several test classes each define their own private helper for setting serialized fields by reflection, and the copies differ. TutorialTests' version only looks at the concrete type, so inherited private fields can't be set there. One shared helper, available to every EngineTest subclass, should behave the same everywhere.

Right now InteractionsTests has a private generic Set that walks from the target's type up through BaseType and looks for the field with instance, public and non-public binding flags. It sets the first match, returns the target for chaining, and throws MissingFieldException if nothing matches. TutorialTests has its own void Set that only checks the concrete type. A private field declared on a base class isn't found there, so GetField returns null and the SetValue call fails with a null reference. That is a confusing error, not a clear missing-field one.

I'll move the hierarchy-walking version into EngineTest as a protected static method and delete both copies. TutorialTests can then drop its System.Reflection using. InteractionsTests still needs that using for Get, so it stays. The generic return type keeps the chaining callers in InteractionsTests working, and TutorialTests callers that ignore the return value still compile. A test should check that an inherited private field gets set and that a misspelled field name throws MissingFieldException.